When a tune is played cleanly, the points shown live can disagree with the grade the server stores for the same notes. An empty miss seems to break the streak live. Both views should report the same notes hit and points.

In IncrementalGrade, AddMissedNotes sets _isMiss whenever isMiss is true, even when the notes array is empty. A caller that reports "a miss, but nothing missed" therefore ends the streak anyway. The stored grade apparently does not treat that case as a miss, so its points come out differently for the same notes. The fix is to make an empty miss end nothing by setting _isMiss only when isMiss is true and notes.Length is greater than 0. I prefer this to guarding each caller, because every call site then gets the same rule. Marking notes as missed is unaffected, since the loop does nothing on an empty array.

In GraderTests, I use PlaySession at SkillLevel.Expert with every note "on time". I take the single live attempt from grader.Attempts and the single stored GradedAttempt from the app's data. The test asserts that the two are distinct objects, so it cannot pass by comparing one object with itself, and that NotesHit and Points match.